EDATE rounds a fractional month count to the nearest integer, with halves going to even, so 2.9 months moves a date three months. Excel truncates the month count, so 15-Jan-2011 plus 2.9 months should be 15-Mar-2011 and minus 2.9 should be 15-Nov-2010. Results must match Excel.

Right now EDATE hands the months argument to Convert.ToInt32 before AddMonths. Convert.ToInt32 rounds to nearest with ties to even, and the comment above the call even describes that: 1.5 and 2.5 both shift two months. Excel drops the fractional part instead. So 2.9 currently moves three months where Excel moves two, and -2.9 moves back three where Excel moves back two. I keep Convert.ToInt32 because AddMonths takes an int, and I apply Math.Truncate to months first so the conversion only ever sees a whole number. Truncation goes toward zero, which gives the right result for negative counts too. A floor would send -2.9 to -3, which is wrong.

The month-end clamping and the #VALUE! for dates outside the serial range stay as they are. The comment needs rewriting to describe truncation. A test should check 40558 plus 2.9 giving 40617 and plus -2.9 giving 40497, through an XlsFile so the date system setting is read.